The snippet view models attach to the storage's change notifications in several different ways. Some use the storage events directly, some reach the storage through a property, and the snippet list is read through a `Snippets` property on the storage. The storage is moving to a single subscription entry point and a method that returns all snippets. This view model has to follow that move so it keeps receiving adds, changes and removals, and still releases itself on Dispose.

Right now the constructor attaches `Storage_EntityAdded`, `Storage_EntityChanged` and `Storage_EntityRemoving` to the storage's `EntityAdded`, `EntityChanged` and `EntityRemoving` events. It does this before loading, so events that arrive during the initial fill go through the handlers. It then loads the accepted snippets from `AppServices.GetStorage().Snippets`. Dispose detaches the same three handlers. The comment explains that freshly constructed delegates compare equal to the originals because they share the target and method. The storage is switching to `Subscribe` and `Unsubscribe` overloads, one per handler delegate type, and to `GetAllSnippets()`. The other snippet and library view models are being moved to that surface as well.

I keep the order exactly as it is: subscribe first, then load. Reversing it would open a window where an added snippet is missed. I also keep the explicitly typed `new EntityAddedHandler(...)` wrappers instead of relying on method group conversion. The handler is now passed to an overloaded method, so the explicit delegate type picks the right overload. It also matches what Dispose passes to `Unsubscribe`. Unsubscribing still depends on delegate equality. I assume `Unsubscribe` removes a handler by equality the way `-=` does, but that needs a look in the storage implementation.

Nothing else in this file should change. The handlers and `AddSnippetToInternalSet` stay as they are. A test should subscribe, add a snippet during or after the load and see it appear exactly once. It should then dispose and confirm that further storage events no longer reach the view model.